The WCF proxy classes use namespace aliases whose names say nothing true about their targets. In the Services84 list proxy, the alias for the Services84 converters namespace is called AutoMapperList. That makes every call site read as if AutoMapper were involved, when the calls go to hand-written converter classes. Sibling proxies have the same problem with aliases such as ServiceAgentVm, ServiceAgentVmi, Request and PrivateSvc. I want every alias in these proxies to name the namespace it stands for, so readers can tell where each type comes from. Behaviour must not change.

In the Services84 list proxy, the file imports ZenreTix.Services84.Converters under the alias AutoMapperList. Every method builds a WcfListService request and passes it to TryMethodWithReauthentication with the matching Begin/End channel delegates. It then hands the result to something like AutoMapperList.DeliveryTypeConverter.FromServices84. The two save methods, SaveListEntityByName and SaveListItemEntity, also call ToServices84 through the same alias to convert their argument on the way out. The alias name suggests AutoMapper, but the targets are plain converter classes in a Converters namespace. The name misleads anyone reading or searching the code.

The fix is purely a naming one. I'm renaming the alias to Converters, which matches its namespace's last segment. The Services87 pocket proxy already uses Converters for the Services87 converters, so the name is consistent with existing code. Then I update every qualified use in the file.

I considered dropping the alias and importing the namespace directly, as some sibling files do with ZenreTix.Services88.Converters. I'd rather not do that here. The file already has a plain using for ZenreTix.Services84.Wcf.WcfListService, and the local types (DeliveryType, ListEntity and so on) probably share names with the service types. A qualified alias keeps it obvious which side of the conversion each call is on. The file already aliases WcfListService to its own name for the same reason, so this follows its own convention.

The same cleanup applies to the sibling proxies:
- In the Services87 list proxy, ServiceAgentVm becomes WcfListService and ServiceAgentVmi becomes Services87Wcf. This includes the base class's generic argument, IWcfListServiceAsync.
- In the Services87 pocket proxy, Request becomes WcfPocketService, for both request and response types.
- In the Services88 appointment proxy, PrivateSvc becomes WcfAppointmentService.

Each new alias either names its target namespace outright or, like Services87Wcf, tells you which version's Wcf namespace it is.

There is one edge case in C# name lookup. An alias like WcfListService can collide with a type or namespace of the same simple name. I still need to check that no type named Converters, WcfListService or WcfPocketService is visible in these namespaces in a way that would make a reference ambiguous. The compiler would not always report such a clash; a type or namespace of that name in an enclosing namespace would silently be bound instead of the alias. Beyond that, I must catch every use of each old alias; any one left behind fails to compile, so the build itself finds misses. The comment about keeping the Begin/End delegates in step with the request type stays as is, since the method bodies don't change.

No behaviour changes, so there is no new runtime case to test. The build is the main check. Existing tests that go through these proxies should keep passing unchanged, including the round-trip of converted entities through SaveListEntityByName and SaveListItemEntity. If there is a reflection-based test over the AgentRemote attributes or proxy types, it should still find the same classes and interfaces. A quick search after the edit should confirm that no AutoMapperList, ServiceAgentVm, Request or PrivateSvc alias remains in the proxy folder.